The RTF converter's per-format routine wraps its whole body in a try block whose catch does nothing except rethrow. It adds nesting and noise, and the comment on the unsupported-format case refers to "the catch below" as if that catch did real work, which misleads readers. I'd like the routine to read plainly, with exactly the same behaviour: the same output files, the same watermark rule and the same exceptions reaching the caller. The comment should describe where errors actually go. The text-file converter has the same pattern and should get the same cleanup.

Today ConvertSingle loads the RTF file into a fresh Aspose.Words.Document for each format. It adds a watermark when m_ToolVersion is Demo or DemoExpired. It then picks a save format by matching format.ToUpper() against PDF, DOCX, DOC, TXT, HTML, ODT, DOTX, DOCM, EPUB and XPS, and saves to outputFolder under the source's base name with the matching extension. Any other name falls to the default case, which throws NotSupportedException. All of this sits inside a try block, and the catch is a bare `catch { throw; }`.

That catch has no effect. A bare throw rethrows the same exception object with its original stack trace, so a failure while loading, watermarking or saving reaches the caller exactly as it would with no try at all. The wrapper's only cost is an extra level of indentation over the whole method. The real trouble is the comment on the default case. It says the catch "passes it on to Convert", which suggests the catch translates or routes the error. A reader could easily think that deleting the catch would change error handling, or that Convert depends on it.

I could make the catch do something, such as logging here or wrapping the exception with the format name. But the comment says Convert already logs failures, so logging here too would probably record each error twice. Wrapping would change the exception type Convert sees, and I would have to check how Convert inspects it. So the smallest honest fix is to remove the wrapper, keep every statement in place at one less level of indentation, and reword the default-case comment to say the exception goes straight to Convert, which logs it and so produces no file for that format. The remaining comments about loading fresh per format, the watermark condition, the output naming and the case-insensitive match are still accurate, so they stay.

The edge cases should behave exactly as before, and I want to confirm that rather than assume it. An unknown format still throws NotSupportedException with the message "RTF to {format} conversion is not supported." A missing or unreadable RTF file still fails in the Document constructor and propagates unchanged. A failure inside doc.Save, such as a missing output folder, also propagates unchanged. Since nothing now catches anything, there is no path where an exception is swallowed, so none can have been silently relied on. The watermark rule for Demo, DemoExpired and every other value is untouched.

The text converter's ConvertSingle has the same do-nothing try/catch around its body, which reads the file, builds the document and switches on format.ToUpperInvariant(). It gets the same treatment so the two converters stay alike. Other converters in the same folder probably follow the same pattern and still need a look. Convert itself does not need to change, because what it receives is identical.

Tests should pin down that the behaviour stays the same. Converting a small RTF to each supported format, including a lower-case name such as "docx", should produce baseName plus the right extension in the output folder. An unsupported name should throw NotSupportedException carrying that message, with the stack trace still pointing into ConvertSingle. A Demo run should produce a watermarked document and a Paid run an unmarked one.